The host setup-data tests build an activated device by repeating, step by step, the same setup answers and activation sequence that the core backup tests already use. The two copies can drift apart, so a change to setup steps means editing both. The host tests should share one definition of "a device activated as the setup restart leaves it".

Today ActiveDeviceBackup in HostSetupDataTests creates a CartridgeSetup on the root. It answers packages as "later", sets the games root to a "Spil" folder and the players root to "Spillerdata" under _outside, names the profile "Anna" and picks no features. It then requests activation, calls ActivateAfterWritersStopped(true) and opens the PlayerDataBinding before preparing a backup. BackupTests.ActiveDevice does the same sequence with its own paths. The duplication is the problem: any change to the setup steps has to be made in two places.

I will lift the BackupTests body into an internal static helper that takes the device, games and players paths, keep ActiveDevice as a thin call to it, and have the host test call it with its _outside paths. I still need to check that the shared body keeps the activation-after-writers-stopped call and the player data binding, since the backup depends on both. While touching BackupTests, I am also replacing its copied Ludusavi path with SavesTests.Ludusavi, which has to become internal. The existing backup assertions should keep passing unchanged.